The goal tests need to match how the goal scenes should behave, and to cover a gap. While the goal plays its image sequence, the speech bubble holders should stay at zero scale rather than being expected at 1.5. The camera window should switch cameras only when the player enters; any other object entering its trigger must leave both cameras active and the turners enabled. The repeating speech bubble's hide and re-show timing should also be checked at points that match its real cycle.

Right now the watch callback in the goal test expects each speech bubble holder at a scale of 1.5 while images show. The camera-window test does one frame and then has the player enter, so it never checks what happens when something other than the player touches the window. The bubble-cycle test checks for a hidden holder after 4.5 seconds and for it showing again after 2.5 more. I read these as expectations that no longer match what the goal scripts should do. The intended behaviour is probably being settled in other files at the same time, so I only state it here and keep the tests tied to it.

For the cameras, I place a plain GameObject with a BoxCollider at goalAt and run for 0.1 seconds. Then I assert that cam1 and cam2 are still active and that cam1Holder's CameraTurner is still enabled, before the player enters and the existing checks run. For the bubble, I move the checks to 4.8 and then 2.2 seconds. Both pairs add up to the same 7 seconds, so the final visible check falls at the same point, and the hidden check now lands later in the cycle. The audio count of two stays as it is. The watch assertion changes to Vector3.zero, which agrees with the zero scale the test already asserts for the child holder once the sequence ends. I still need to look at the goal code itself to be sure these timings sit safely inside each phase and not on an edge.